The array and generic-collection serialization code in the IxriLin JSON formatter uses terse, cryptic local and parameter names: t, o, ot, targs, item, m, cnt, tpe. Reading GenericTo or the array writer means working out from context what each one holds, which slows review and makes it easy to mix up the declared type with the runtime type of the value. I want these names to be descriptive, so the code explains itself. The JSON output and every behavior, including the edge cases for nullable types and null values, must stay exactly as they are.

The array writer stores the array's runtime type in a local called tpe. It compares that against byte[], int[], double[], decimal[], float[] and long[] to decide whether elements can be written with a plain ToString. GenericTo takes a Type t and an object o. It returns an empty string when t is null, when t has no FullName, or when that name contains "Nullable". Otherwise it reads the generic arguments into targs and branches on the value. With one type argument, it looks up ToArray on the runtime type ot (the local is named item) and passes the result to ArrayTo, or emits "[]" when there is no such method. The other path reads Keys and Values. It copies each collection into a typed array sized by its Count (cnt) through a CopyTo method held in m, then walks both arrays by index. When o is null and there is one type argument, the result is "[]".

Nothing here is functionally wrong. The problem is legibility. t and ot are easy to confuse, yet the distinction matters: the declared type supplies the generic arguments, while the runtime type supplies the ToArray and Keys/Values members. item holds a MethodInfo, not an element, which misleads. m is reused for two different CopyTo lookups. cnt is also reused for both collections.

I plan a pure rename. tpe becomes arrayType, t becomes type, o becomes value, ot becomes valueType, targs becomes typeArgs, item becomes toArrayMethod, cnt becomes count, and m becomes copyToMethod. I keep the reuse of count and copyToMethod across the keys and values blocks rather than splitting them into separate locals. Splitting would add names without improving clarity, since the two blocks are visibly parallel, and the point of this work is to avoid touching structure. I leave keysProp, valsProp, keysObj, valsObj, keysArr, valsArr, arr and is_valueType alone, because they already say what they hold. I also update the XML doc param tags to the new parameter names so the documentation stays consistent and doesn't produce warnings.

value is a contextual keyword only inside set, init and event accessors, and this is an ordinary method, so it is a legal parameter name. type is not reserved in C#. Neither name shadows a field, as far as I can tell, but I should confirm that the enclosing class declares no static member named value or type that the body meant to reach. GenericTo is internal and takes positional arguments. Callers probably don't use named arguments like t: or o:, but I should search for that, because a rename would break such calls.

Edge cases must behave identically afterward. A nullable type still returns an empty string, so callers still drop the member. A null value with one type argument still yields "[]". A one-argument collection without ToArray still yields "[]". The keys and values arrays still rely on equal Counts to pair up by index. None of these conditions change; only their identifiers do.

Tests for this are regression tests on output. Serializing a List of int, a Dictionary of string to int, a null list, a nullable field, and each of the listed primitive arrays should produce byte-for-byte the same JSON before and after. If existing tests cover those shapes, they should pass unchanged. If not, I'd add snapshot-style cases for the dictionary pairing and the null-list "[]" case, since those are where the renamed locals carry the logic.